The week-start calculation in the calendar code uses locals named num2 and num4, which hide what they hold: the weekday derived from the Julian day and the number of days to step back. They need descriptive names so the logic reads clearly and is easier to maintain, with behaviour unchanged.

The method converts a local date to a Julian day and derives a weekday from it, with 0 meaning Sunday to match FirstDayOfWeek. If that weekday differs from the first day of the week, it computes an offset with ((num2 - firstDayOfWeek) + 7) % 7 and subtracts it from jdayStart. The comments already explain the meaning of the values, but the names num2 and num4 do not, and it is unclear what happened to num1 and num3. I am renaming num2 to weekDay and num4 to daysBack. That makes the code match its comments without any added commentary.

This is a pure rename. The arithmetic, the comparison against firstDayOfWeek and the initial zero all stay as they are. Both names are declared locally here, so no other code should need to change, although I still need to check later in the method for further uses of num4. Existing tests for week-start dates should pass unchanged. Worth pinning down are cases such as weekday 0 with first day 1, which should step back 6, and weekday equal to the first day, which should step back 0.